The panel on SceneGame that hosts the embedded web browser is called `webNorvetor`. The name is unclear and does not say what the panel holds, so the form code and the UI tests that reach into it are hard to read. Rename the panel so its name shows that it is the container for the web view. Behaviour must stay the same, and the tests must keep finding the panel.

The panel is declared in the designer part of SceneGame. InitializeComponent sets its anchor, size, location, border and Name property, and adds it to the form's Controls. The main form file uses it in several places. It adds the WebView2 `browser` into it before calling EnsureCoreWebView2Async. It hides it in the initialization catch block that shows the error box. It also hides it inside the Invoke callbacks that report a dropped hardware connection ("硬件連接被中斷") and a missing L/R/C/k signal. The problem is only the name. I'll rename the field to `webPanel` because that describes what the panel is for.

The rename has to be done everywhere at once. That means the field declaration, every property assignment in InitializeComponent, the designer's Name string, and each reference in SceneGame. I'll also change the Name string to match the field, so the designer and any lookup by name stay consistent.

The WheelTests read the field by reflection through Ui.Field<Panel>(game, "webNorvetor"). A stale string there would not fail to compile; it would only break when the test runs, so those strings must change to "webPanel" too. I should probably search the project for any other string or reflection use of the old name. After the rename, the tests should still check that the panel becomes invisible after the error message box in both the startup-failure and disconnect cases.